In the order history screen, after ticking "Select All" and then clicking a single row, Print Receipt should print only that row's slip. The select-all box should also clear, so the user doesn't print every slip by mistake.

Today, ticking chkSelectAll on frmOrderHistory marks every row for printing, and a later single-row click probably does not undo that. The checkbox stays ticked and Print Receipt still spools every slip. The user's click signals that they now want one row. So the click handler on the grid has to clear the select-all state and reduce the print selection to the clicked row. When the code clears chkSelectAll, its own change handler must not re-select or deselect in a way that fights the clicked row. That interplay still needs a look in the form's handlers.

The test searches, ticks select-all, and invokes the grid's protected OnCellClick through reflection on row 1, column 3. This goes through the real event path instead of setting selection directly. It then asserts that chkSelectAll is unchecked and prints with dialogs left open. Finally it checks that the PickSlip spool contains SlipNo S2 and not S1.